The shared test helper that runs frames until a condition holds forces the engine's time scale on every frame, even while the game is paused, for example during a milestone cinematic. It should leave a paused game paused, so every test can rely on this one helper.

Right now runUntil checks the condition, sets Time.timeScale to frameTime * 30 and then calls frame(), every iteration. If TimeManager pauses the game by holding the time scale at zero, which is probably how it works, this write undoes the pause. The game keeps running through a cinematic that should freeze it, which is not how real play behaves. That is likely why several test classes keep their own runUntil copies. The smallest fix is to ask TimeManager.isPaused() and set the time scale only when the game is not paused. I still call frame() either way. Skipping frames while paused looks simpler, but then a wait for the cinematic to end could never finish, since frames must keep running for it to end.

One edge case remains. The loop counts time by frameTime whether or not game time passes, so a paused stretch still uses up the seconds budget. I update the doc comment to say the speed-up only applies while the game is not paused. Next, the tests' own loops can call Game.runUntil or wrap it, keeping extras such as topping up colonists' needs. A test should show that waiting for a cinematic through Game.runUntil ends with getCinematic() returning null.